Async chains cannot take a step that gets both the continuation and a way to cancel the chain, so callers have to wire cancellation by hand. Such steps should be accepted, without breaking existing steps or making parameterless anonymous delegates ambiguous.

Async has the core Then that takes an AsyncThenDelegate receiving next, plus an instance overload Then(Action) that runs fn and then calls next. I want a third shape, AsyncDelegateAction.AsyncThenDelegateEvent, whose step receives next and the chain's Cancel. Adding it as a third instance overload risks ambiguity. An anonymous method written as delegate { } with no parameter list converts to any of these delegate types, so the compiler could not pick one. Since the parameterless Action overload already sits beside AsyncThenDelegate, that ambiguity is probably already possible today.

So I move Then(Action) and the new overload into a static extension class, AsyncThen. Instance methods win over extensions, so delegate { } always binds to Then(AsyncThenDelegate) and stays a plain step. Lambdas with an explicit parameter count fall through to the matching extension. The new overload wraps the step and passes next together with a.Cancel. A test should check three things: () => runs then continues, (next, cancel) => receives a working cancel, and delegate { } still compiles as a step.